In the tie-rod assistant, when I edit the section area, the tensile force or the elastic limit, the dependent field is recalculated from the values that were there before my edit. What I just typed is ignored, so the result lags one edit behind. Each recalculation should use the values currently entered, so the three fields stay consistent.

The three recalculation branches tie together S (AireSection), σe (LimiteElastique) and Tp (EffortNormal) as Tp = S × σe / 1000. They currently read oldAire, oldElastic and oldTp. Those are probably snapshots taken before the edit. Whichever field the user just changed therefore enters the formula with its previous value. Changing S from 500 to 250 with σe at 1000 still gives Tp = 500, not 250. The same stale read affects the σe branch and the branch guarded by limiteElastiqueModifiee.

I will read the live values straight from assistantTirant: AireSection.Value, LimiteElastique.Value and EffortNormal.Value. The fields then always reflect the current inputs, and I don't have to work out when the snapshots are refreshed. I also need to check whether the old* variables are still used anywhere else, and drop them if nothing needs them. A test should set S = 500 and σe = 1000, then change S to 250 and expect Tp = 250. It should also set Tp = 500 with S = 500 and expect σe = 1000, and change σe and check that Tp follows the new value.